Up-sorting in the re-sort view gives the wrong order. Parts with no arrange group and no moulding value get treated as one group, and the order shifts when the command is run again. After attribute values are written back, the list refreshes from a background thread. That collection is bound to the UI, so the refresh should be reliable there. Up-sort should give a stable order that does not change on a second run.

In `GroupBy`, the filter checks whether `x.ArrangeGroup + x.MouldingUpper` is null. In C#, joining two strings never gives null, because a null part counts as empty. So the filter lets every model through. Models with neither value all share the key "", and probably get grouped and reordered as if they belonged together. I will test with `string.IsNullOrEmpty` on the same joined key, so those models stay out of grouping. I am keeping the joined key rather than checking each field, because the `GroupBy` key is also that joined string. The test should change to expect "Sub", "Z", "A", "B" after up-sort. It should then run `UpSortCommand` a second time and check the order stays the same, which pins down that the sort is stable.

The second problem is in the `Task.Factory.StartNew` block. It runs `GetCatAttributesValueToNew` and then calls `ExecuteGetReSortModelsCommand` on the same worker thread. That method reloads a collection bound to the UI, and the UI thread owns it. I will leave the slow attribute work in the background and send only the reload through `Application.Current.Dispatcher.Invoke`. Wrapping the whole task would block the UI during the progress loop.